The flags enum for gateway status, which covers WiFi connected, MQTT connected and sub-GHz enabled, has the unclear name LandaVio. Readers can't tell what it means where it is used in the activity, the API and the BLE parsing. It should be renamed to say what it is, with behaviour unchanged.

In this activity, `gatewayFlags` is held as a `LandaVio`. It is filled by casting the int extra "com.zentavik.DeviceFlags", defaulting to 0. The enum itself is a `[Flags]` int with `WifiConnected = 1` and `MqttConnected = 2` plus a sub-GHz member. It is built from bits of the BLE advertisement, passed into `RegisterGateway`, and serialized as "flags" in the register request. The name says nothing about any of that, so I want to rename it to `GatewayFlags`.

A pure rename keeps the underlying int values the same. The intent extra, the cast and the JSON payload should therefore behave identically. I'd rather rename than add an alias, so only one name exists. Everything else has to follow: the enum declaration, the interface and implementation signatures of `RegisterGateway`, the `Flags` property on the request class, the advertisement parser, and this activity's field and cast. I still need to search the rest of the project for any other `LandaVio` reference. A test should check that each flag keeps its numeric value and that the parser still maps data[7] bits 0–2 to the same flags.